Continuing a saved game from the main menu brings back the board, energies and the player to move, but not the action costs that were in effect. The resumed game then plays differently from the one that was left. Continuing should restore the game exactly as it was, costs included.

When a saved game is continued, this setup code resets GameStats and calls m_Game.SetupFromDefinition(gameDefinition). The definition covers units, levels, energies and whose turn it is. The save (s_Settings.GameSave) also holds ActionsCosts, but nothing applies them, so every action keeps its default cost after a restart. The fix is to copy the saved costs back right after SetupFromDefinition, before the short waits that build the view and start play. They have to go in after setup because setup probably resets the action state. The costs are saved in AvailableActions order, so I map index i through AvailableActions[i] to find the matching entry in PlayerActionsManager.Actions. Indexing Actions directly by i would be wrong whenever the two orders differ.

The edge cases are a null s_Settings and a fresh game with no GameSave. In both, the costs stay at their defaults. The loop runs over ActionsCosts.Length, so that length must match AvailableActions. It is still worth checking where ActionsCosts is written to confirm the order really is the same. The test should leave a game mid-play through the pause menu, restart the host, and press Continue. The definition plus the cost list must then be identical to the state that was left, with the human to move.